The workflow action that downloads a device cannot be created directly. It only has the private deserialization constructor, so tests and code-built workflows cannot instantiate it. Also, `Dataset` is ambiguous now that the project has more than one type by that name, so it should resolve to the VelleNix dataset.

At present `DownloadDeviceWorkFlowAction` exposes only the private constructor taking `SerializationInfo` and `StreamingContext`, which the deserialization engine calls. Nothing outside deserialization can new one up. I want a public parameterless constructor, as I'm also adding to `CreateReportWorkFlowAction`. I'll leave the serialization constructor alone, since its comment says its signature can't change. The second issue is that the bare `Dataset` returned by `d.Download()` no longer resolves cleanly once VelleNix types are brought in alongside others named `Dataset`. Other files fix this with a `using Dataset = VelleNix.Dataset` alias. Here I'll fully qualify the single use as `VelleNix.Dataset`, because that is enough for one occurrence.

The empty constructor leaves fields at their defaults. Any setup the serialization path does probably still needs a look, to check that a freshly built action is usable. A test should construct the action with `new` and check that it compiles and behaves like a deserialized one.